During the endless run, several screens read the same run state under different G_DataType names, but each name is its own separate slot. The HUD's GAME_MODEL and the game over's CurEndlessType never see the endless type that PauseUI reads as ENDLESS_GAME. The HUD's COLLECTION_COIN and the pause page's CURRENT_COINS stay at zero while the runner adds coins to G_ENCRYPT_COINS_ROUND. GameLevelPassCount never reflects G_level. The HUD, pause page and game over should all show the run's real type, coins and level.

Right now G_DataType gives every name its own value. ENDLESS_GAME is pinned at 125, and GAME_MODEL, CurEndlessType, COLLECTION_COIN, CURRENT_COINS and GameLevelPassCount are separate members counted upward from 200. GameDataManager keys its values by the enum, so every one of these names is an independent store. When the runner's addCoin adds to G_ENCRYPT_COINS_ROUND, that write never reaches the name the HUD or the pause page reads. The same split affects the endless type and the level. These aren't different values. They are one value that different screens happen to call by different names.

I could copy each value into its aliases whenever it is written. That spreads the same duplication across every writer, and any writer that gets missed falls out of sync again. Making the aliases enum members equal to the canonical member is simpler: GAME_MODEL and CurEndlessType equal ENDLESS_GAME, COLLECTION_COIN and CURRENT_COINS equal G_ENCRYPT_COINS_ROUND, and GameLevelPassCount equals G_level. Then any read or write under any name hits the same key. It also keeps 125 intact, since PauseUI reads that number directly. When I remove the old standalone members, the later auto-numbered members shift. That should be harmless as long as nothing outside the enum hard-codes a value at or above 200, though persisted data still needs a look. I'll document the aliases in the summary.

With the aliasing in place, a few related fixes follow. The endless type needs the default NO_ENDLESS, so that a value never set reads as a plain run. The HUD should be told to refresh when coins are added. The diamond double-deduction in LTUIInterface should go. Tests should check that the HUD's coin counter follows the run's coins and that the game over reports the endless type and level. They should also cover the buy prompts a run offers, and RunTests' helpers can be shared for that.